In the lobby, when the player is offered the tutorial and answers Ok, nothing happens: the box closes and the player stays in the lobby. Accepting should take them straight into the in-game tutorial match, with its first steps on screen. Any other answer should still go on to the daily check. Players who ask for the tutorial should actually get it.

The tests for this flow need the same tidy-up. The in-game tutorial test still prints debug lines instead of checking results. The home-run step should be verified by its score, and tutorial state should not leak into later tests.

Right now `TutorialManager.OnTutorial` treats `MsgID.Ok` as the end of the conversation. Its comment says Ok ends here, and the method just returns. Only the other answers reach the date comparison against `GameSetting.loginDate`. So the offer's test can only check the offer itself: message "992005" is live, and `bCreate` and `bForceTutorialTry` are both false. Nothing about what accepting does can be checked, because accepting does nothing.

The need is plain. Ok should start the in-game tutorial. That means three things: marking `TutorialInfoTBL.TYPE.InGame` as the current tutorial, preparing its match through `TutorialLoader.Start` with the user's team and whether that team uses a DH, and then loading `GamePlayScene`. I would rather build this from the pieces the in-game tutorial match already runs on than invent a separate lobby-only route. That keeps one way of setting up the tutorial match, and the existing step-by-step test of that match keeps covering it. The team and DH come from `UserBase` and `TeamGroupTBL`, so the match fits the player's own team. The early return stays, so other answers still fall through to the daily check unchanged.

In the offer test, I extend the existing scenario. It clicks Ok on the live `MessageBoxUI` and steps the engine until `AppScene.scene` is a `GamePlayScene` and a `TutorialItemUI` is live. Then it asserts that `CurrentTutorial` is `InGame`. Waiting on both the scene and the step UI matters. The scene type alone could pass before the tutorial overlay exists, and the point is that the player actually sees the tutorial steps. The test now leaves the singleton in a tutorial state, so the `finally` block has to call `TutorialManager.Clear()` before disconnecting and stopping the server. Otherwise later tests would start with a tutorial already running.

The in-game tutorial test still carries debugging scaffolding: a static `Diag` hook, which `StepUntil` printed on timeout, and several `Console.WriteLine` lines. These dump the shown step, sub-index, game state, counts, the swing's zero position and button state. They were useful for following the step flow, but they only add noise to the output and check nothing. I'll remove the hook, the printout in `StepUntil`, and each of the inline prints. `StepUntil` still asserts `done()`, so a stall still fails the test.

One of those prints is worth turning into a check. At the home-run step, step 25, the script has two runners on base. Nothing has probably scored before it, so after the swing the home score should be exactly 3. Asserting `homeScore` equals 3 confirms that the scripted homer really clears the bases, instead of only moving the step index on. I'll also fix the `Drag` comment. It talks about the stick in its area, but the helper just presses one screen point, moves to another and releases, a frame each.

Separately, the doc comment on `bTime` only says the tutorial sets it when its timed part may run. I want it to say what that timed part is: the AI pitcher's next pitch, which holds in flight until the swing. That is the behaviour the swing step in the test depends on when it presses the screen while the state is `Throw`.